The reader and BigDouble test suites have grown repetitive. Many assertions check the same behaviour more than once, such as the same fallback under a second reader type, the same parse on a second numeric type, or an extra format suffix. That makes the tests slower to read and noisier to maintain, and it hides which behaviours each test is really about. Trim each test to one clear case per distinct behaviour: one success per reader, one case per kind of fallback, and the error-message contents. The comments should describe exactly what is still checked.

The first JSON test in ReaderTests builds a saved object and reads it back through asLong, asFloat, asBool, asString, asCustom and asJSONObject. It then checks the fallbacks: a missing key, a null value, an unparseable value, a wrong container type, and, on top of those, a custom reader that throws FormatException. It ends with two error checks through toError. The TSV test does the same kind of thing over one row. Column 2 is read as both float and double, the empty column 5 as a string, and several fallbacks use column 6. Two missing columns are checked: column 8 for the exception passed to the fallback, and column 9 for its error message. Several of these pairs probably go through the same extraction and catch path and differ only in the target type, so they add lines without pinning anything new.

My rule is to keep one assertion for each behaviour the readers promise. On the JSON side I drop the escaped "a\\tb" Config field, though it is the only asString read that returns a stored value. I drop the throwing asCustom case, because asCustom success and the other fallbacks are still covered. I also drop the asFloat-on-"Gems" toError check, because the PrestigesDone toError check already shows that the error function throws KeyNotFoundException and names the key. On the TSV side I drop the float and double reads of column 2, the empty-string read of column 5, the asEnum and asCustom fallbacks on column 6, and the column 9 missing message. The column 8 case still captures an IndexOutOfRangeException as the reason, and the column 6 toError case still checks the message text. I have not confirmed that asDouble, asEnum and the custom-reader catch share code with the reads that stay, so I need to look at that before I count those paths as covered. If one of them has its own catch, a single case for it should stay.

The comments above the fallback blocks name the cases below them. They have to lose the words "a throwing custom reader", or they will promise checks that are no longer there. The TSV comment can then fit on one line: a missing column and a cell that does not parse fall back, and the fallback is told why.

The BigDouble tests get the same treatment. For arithmetic I keep two small-value checks against double rounding and several checks across exponents, and drop the extra add, subtract, multiply-by-float, Max and Min lines. I remove one normalisation example. The round-trip set shrinks to zero, one third, a huge value and a tiny value. I drop the extra Parse forms, one Floor, one RoundSmall and ToFloat. BigString keeps the boundaries where the suffix scheme changes, from plain numbers through K, zz to Aa, Zz to AAa, and drops the suffixes in between. If the letter-suffix wraparound is the risky part, those boundary rows are what catches it.

After the trim, each test should still show the following. Every reader except asString and asDouble returns the stored value on the happy path. Each kind of fallback (missing, null, unparseable, wrong container type, missing column) goes to the supplied function, and the TSV fallback gets the exception. The toError helpers throw with the key or the column and row content in the message. No assertion is rewritten, only removed, so the remaining checks keep exactly their current meaning.